The fake mail.xml server behind the handler tests just echoes request fields back, so the MailXml 16.0 tests only prove that a value round-trips through it. A real USPS service answers a delivery appointment create with an accepted appointment, and a content cancel with a return code. We want the fake server to reply the way the service does, and the tests to check those replies. Otherwise the handlers are never tested against realistic responses.

Right now the MailXml16 tests send a DeliveryApptCreateRequest holding only a SchedulerApptID. They assert that the same SchedulerApptID comes back directly under DeliveryApptCreateResponse. The cancel test does the same thing with ConsigneeContentID under deliveryContentCancelResponseType. Both only pass because the server mirrors its input. Once the server builds proper replies, both assertions stop meaning anything, and they will probably fail as well. The same problem shows up in the 10.0 appointment query tests and the 14.0 MID tests, so I'm moving all of them in the same direction.

For create, the request has to look like a real one: a ConsigneeFacility plus a OneTimeAppt carrying an ApptDate. The server probably needs those to build an accept. The assertion then finds DeliveryApptAccept inside the response and checks that the ApptDate it reports matches the 2026-12-16 I sent. That shows the request data actually reached the service and came back through the handler's response wrapping. ApptDate may sit deeper than a direct child of the accept, so I look through descendants and call Single(). That also catches duplicated dates, and it needs System.Linq.

For cancel, I keep the check on what the server received: one DeliveryContentCancelRequest with ConsigneeContentID CC9. That side doesn't change. The reply check becomes a single ReturnCode of 200 somewhere under deliveryContentCancelResponseType, because a status is what the real service returns, not the ID. The test names should say what they now prove: the create test returns the accepted appointment rather than "the service reply". The Error attribute check stays "false".